The editing tests for the ladder window only cover inserting rungs and running the ladder check. Most of the Edit and Display menus have no tests at all: change mode, delete, copy, cut, paste, the clipboard file's sum check, search by I/O number, and go-to-line. Regressions in these everyday operations would go unnoticed. I want tests that drive each of these features the way a user would and check the program that results. Building a rung should also take one readable step in each test, not a long run of menu clicks.

Right now LadderCheckPointsAtSecondCoil builds its program by hand. It calls InsertRung, then clicks a long series of menu items: insert mode, contact M2, a line, coil M10, exit, and insert mode again for the END. Every new editing test would repeat that sequence. The shared Ui module is gaining helpers that do this in one call each: one builds a contact-line-coil rung at the cursor, and one ends the program. I will rewrite this test on top of them. It should still build two rungs that both write M10, then assert the 208 error and the cyan line-number label on row 0. That proves the rewrite keeps the original meaning.

For change mode, I will add a rung, move up, enter mnuEditCngMode and step right three times. There I place a left-down link pointing at an empty row. The interesting property is what gets written back. The row under the link goes into the conversion, so after exiting, lblLineNo2 should be blank. That means the editor tidied the height instead of numbering a phantom rung. Then I move down, add END and run the check. It should report "エラーはありません。", which shows the written height is consistent.

Delete, copy, cut and paste get one test over three rungs, M1, M2 and M3. Deleting with nothing selected must show "回路が指定されていません。". After mnuDispTop, the delete answered with "" should leave M002 M003. Shift+Down selects two rungs, and copying then pasting doubles them. Cut needs exactly the cursor's row selected. Shift+Down followed by Shift+Up gives that, and I will wrap it in a small private helper because two tests use it. Pasting the cut rung one row lower then checks where the paste lands. I compare the whole contact sequence as a string, so order matters, not just counts. Contacts and CursorRow are probably shared helpers; that still needs a look.

The clipboard file is temp.clp beside the assembly that holds frmLadder. After copying one rung, I rewrite its "#SUM=" so the sum is wrong. Pasting must then leave the program as just M001, and Seen must stay empty. That is the behaviour to pin down: a bad clip is refused quietly, with no dialog. If a later change starts warning here, this test will flag it, and I can decide then whether the message is wanted.

For search and go-to, three rungs are enough. I search mnuDispIONo for lowercase "m20", which also covers case folding, and the cursor row should become 1. Then mnuDispLineNo "2" should put the cursor on row 2. I will assert through the cursor row the UI reports, not through internal state.

Click now takes Object replies, so the string answers used here still work unchanged. Every test starts from a fresh program, so no state leaks between them. The one exception is the clip file, which the paste test overwrites itself before using it.